The business layer creates its stored-procedure parameter sets with `RdbmsType.SQLServer`. The data-access library's enum member is now spelled `RdbmsType.SqlServer`, so the staff-menu-assign call and its sibling API classes no longer build. They need to compile again against the current library. Behaviour should stay the same.

In the staff-list-for-menu-assign method, the code builds a `CommandExecutor` from the connection string and names the result table "StaffListForMenuAssign". It then creates `SpParameters` with `RdbmsType.SQLServer` and adds `@Action` and `@BranchId`. The enum member appears to have been renamed to the .NET-style `SqlServer`, probably in the shared data-access library. Every call site that still uses the old spelling therefore fails to compile. Adding an alias back into the enum could also fix the build, but it would keep two names for one value. I would rather use the current name at each call site.

This is not limited to one file. The student strength, staff promoted, VALRIVEX staff attendance and Reportcard scholastic classes all construct `SpParameters` the same way. All of them need the same one-word rename, and I still need to search the rest of the solution for any remaining uses. The parameters and their order stay as they are. A clean build of the solution is the real test. A smoke call against a database would confirm that the provider type is still recognised.